When the asset number helper is built without a device data repository, inventory and service numbers never appear in the result. Callers without device data still need those numbers; they should be returned, just not checked against existing devices.

Today `lstCommercialDevData` always starts as null. The later handling is not in these lines, but judging by the constructor comment it probably loads the list from `_commercialDevDataRepository` when needed. When no repository was injected, the list then stays null, and inventory and service numbers are dropped instead of produced. That makes the optional repository effectively required for those number types, which is not what "optional" should mean.

The smallest fix is to start with an empty list when the repository is null. The collision check then finds no matching devices and the number goes into the result. When a repository is present, the list still starts as null, so that path behaves as before. I could instead add null guards wherever the list is used, but that spreads the special case across several places. Those use sites still need a look to confirm that an empty list really skips the repository load and lets the numbers through. I also update the constructor doc to say the numbers are simply not checked. Tests should cover both cases: without a repository, inventory and service numbers are returned; with a repository, numbers already used by devices are still excluded.